The IGraphRef wrapper is sealed off as a single class definition. That means related members can't be placed in a separate source file next to it, unlike the other wrapper classes we're bringing into line. Its signatures also use the framework type name `Boolean`, while the rest of the code is moving to the `bool` keyword. The wrapper should be extendable across files and use a consistent type spelling, with no change in behaviour.

IGraphRef is declared as a plain public class implementing IImplementable, IUnmanagedContainerIGraphRef and IIGraphRef. Because of that, a second file cannot contribute members to it, so anything extra would have to go into this already large class body. I'm making the declaration partial, which lets companion code sit beside it. It also matches what I'm doing to the sibling wrappers such as IGizmoClass2, IGizmoClass3 and CharAccumulator. Subclassing isn't the right answer here, since callers create IGraphRef itself. Wrapping it in another type isn't either, because it would need to re-implement every interface member.

The `Boolean` to `bool` switch covers both Equals overloads and the protected Dispose(bool). It is purely a spelling change because both names refer to System.Boolean. The MarshalAs U1 attributes stay on, so the marshalled width is the same. Equals still returns false for null and casts other objects to IIGraphRef. Dispose still just calls __End__. I should still check that other files don't declare an IGraphRef part with conflicting modifiers or base lists. A test should check that equality and disposal behave exactly as they did before, including ownership-dependent release.